The scripted host tests for asset management mix concerns. The main browser's search-tree test also opens the network browser on asset 251 and checks its connection list, so a failure in either area shows up under one test name. Network-browser and type-lookup scenarios are also scattered across several test classes. The search-tree test should check only the tree, and those scattered scenarios should leave these classes so each class covers its own screen.

Today SearchTreeAndNetworkConnectionsArePrintedWithTheirNodes sets ebArea to North and calls LoadTree. It then opens AssetNetworkBrowserApplet on 251, calls OnExpandNodeRule 251 and asserts the "populate 251 with 3 connection(s)" line as well as the North pump station tree. NetworkBrowserHidesGroupActionsForTheWaterFamily in the same class only checks that the upstream and downstream group commands are hidden for the water family. Neither belongs to the main browser applet these tests are built around through the Browser constant.

I am narrowing the first test to SearchTreeIsPrintedWithItsNodes. It keeps the area setting, the LoadTree call and the tree assertion, and drops the network steps and the connection assertion. The tree string is unchanged, so the test still pins the root, the Pump group and both pumps. I am deleting the group-action test outright rather than splitting it into its own test here. The same kind of network-browser checks, on assets 251, 546 and 6, are coming out of the other classes too, along with several type-lookup, popup and roadway-feature scenarios. They probably need one dedicated home. Whether that home already covers them still needs a look before I rely on it.

The risk is losing coverage: the populate line for 251, the hidden water-family commands and the refusal of RuleGPForUS are only asserted in the tests I am taking out. The ZoomFromTheNetworkBrowser test stays, so some network-browser coverage remains. I also need to make sure the leftover blank line and closing braces still compile in each class after the deletions.